In the module editor, if a user changes only the module's description in the description panel and leaves the name alone, the edit does not count as a change. The module is not flagged as modified, so the new description can be lost. Editing the description alone should mark the module as changed and update its description.

ModulControl exposes NazevModulu, PopisModulu and Zmeneno. Setting the name and description in code leaves Zmeneno false, and that should stay so. The user edits the description through the AspeDescriptionDDP panel, which is one of the control's children, by typing into its txtBox. My guess is that the change tracking only listens to the name field, or that PopisModulu reads a stored value rather than the panel's text. Either way, a description-only edit is never noticed. The fix is probably to react to the panel's text changing: set Zmeneno and let PopisModulu return the panel's current text. I still need to check how the panel is wired into ModulControl.

The test should build a ModulControl and set the name and description in code. It asserts Zmeneno is still false, so setting values from code is not treated as a user edit. It then finds the AspeDescriptionDDP among the control's children and sets txtBox.Text to "Nový popis". Finally it asserts that Zmeneno is true and PopisModulu returns "Nový popis".